Delete Blank Rows/Columns misbehaves when the selection lies entirely outside the sheet's used range. The attempt fails with an exception that gets written to the log instead of simply finding nothing to delete. Also, when the command fails for a real reason, it can still go on as though it had finished and report a count of deleted rows or columns. The wanted behaviour: a selection with no overlap quietly deletes nothing and reports zero, and a genuine failure never reports a deletion count. Separately, the header-skipping path should not leave an Excel COM reference unreleased.

In DoDeleteBlank the code builds an intersection between the selection and the used range and uses it straight away. It checks intersection.RangeAreasCount() to warn about multiple areas, reads Rows or Columns to decide whether the threaded progress form is worth showing (100 or more rows, 3 or more columns), and then hands everything to ProgressForm.DialogExecuteThread. Nothing checks whether the intersection exists. When the selection does not touch the used range, intersection is probably null. The first member call then throws. The catch logs it as " #### DeleteBlankModule.DoDeleteBlank", the finally releases excelSelection, and control falls out of the try. After that, the method probably goes on to report how many rows or columns were deleted.

An empty overlap is not an error, so I don't want an exception to signal it. I'll put the whole block inside an `if (intersection != null)`. That covers the areas warning, the progress-form decision with its own try/finally release of intersectionRows and intersectionColumns, and the DialogExecuteThread call. If there is no intersection, nothing runs and the deleted count stays at its starting value of 0. Whatever comes after the try then reports zero, which is honest. I could show a dedicated "nothing to delete" warning instead. But the zero report already tells the user the truth, and it keeps the result consistent with a selection that overlaps data containing no blanks.

The second problem is the catch block. It only logs and then lets execution fall through to the reporting step, so a real failure could surface as a count. I'll return from the catch. The finally still runs, so excelSelection and the other references are released either way. I should still look at whatever follows the try to confirm that returning early skips nothing that must always run.

In the header branch further down, rangeBase is overwritten by the resized range built from rangeAdd. The old rangeBase COM object is never released, so each call leaks one reference. I'll release it and null it just before the reassignment. By that point rangeAdd has already been taken from it and entireRange comes from rangeBase.EntireColumn, so nothing else depends on the old object. The later cleanup still has to release the new rangeBase, and it probably already does, since it has to handle the branch without a header too.

A test should select cells wholly below or to the right of the data and run both the rows and columns variants. It should assert that the sheet is unchanged, that no exception is logged, and that the reported count is zero. A second case should confirm that a selection with more than one overlapping area still gets the areas warning. Ideally a third would force a failure inside the try and check that no deletion count is reported.